Several data classes size and fill their arrays with bare numbers: 40 import text slots, 33 serial-column indices (repeated in two classes), 12 BOM column visibility and width entries, and 5 BOM serial indices. Nothing ties these numbers to the column definitions they are meant to match. Adding a column, or changing a limit in one place only, leads to out-of-range indexing or arrays that quietly disagree. Each size should come from one named source tied to what it counts, so the arrays and their setup loops always stay in step. Today's lengths and start values should not change.

Today the leadinelement constructor allocates `sn` as 40 strings and sets each one to "". LD_DATA and LD_DATA2 each allocate `mSnIndex` as 33 ints set to -1, and a comment says 33 covers field indices 0 through 32. The BOM container allocates `is_hiden` and `col_width` with 12 entries each (false, 70) and `sn_index` with 5 entries set to -1. Each loop repeats its literal. Nothing links 33 to the set of serial-head columns or 5 to the BOM serial heads, so growing either column list needs someone to find every copy. The same cleanup is being done for the 20 mark-camera parameter slots and the 10.5 Z-motor radius in a related class.

For the two index arrays there is a column enumeration behind them, SnHead and BomSnHead. I want a trailing NUM member on each to be the count. That keeps the size fixed at compile time and tied to the enum itself, so a new column grows the array with no other edit. I prefer this to counting enum values at runtime because it stays a constant, but NUM has to remain the last member with no explicit values before it. The import slots and BOM column settings have no such enum, so they take shared named limits in DEF. Each value must equal what it replaces (SnHead.NUM 33, BomSnHead.NUM 5, and 40 and 12 for the DEF limits). Saved or serialized data probably relies on these lengths, so a mismatch could break loading older files.

Other places that loop or index with these same literals probably exist and still need a look, so they can use the same constants. A test should construct each class and check that every array's length equals its constant or enum count. It should also check that every element holds its start value ("" for sn, -1 for the index arrays, false and 70 for the BOM columns). It should pin SnHead.NUM at 33 and BomSnHead.NUM at 5, so any later change to those counts is noticed on purpose.